The report studio's core model types still carry the old "Sila" prefix: the run result, the rendered output, the context, the definition and the expression. We want these public-facing report types to use the "Velrato" name so the codebase matches the product's current naming. The studio form must keep building and behaving exactly as it does now. It holds the current run, builds results from ready tables and shows them.

In the studio form, currentRun is typed as SilaReportRunResult and rendered is typed as SilaReportStudioRendered. ResultFromTable returns a SilaReportRunResult built with Ok, OutputTable, RawTable and a deep-copied definition. ShowResult takes one as its run parameter. These are the type names being renamed to VelratoReportRunResult and VelratoReportStudioRendered, along with VelratoReportStudioContext, VelratoReportDefinition and VelratoReportExpression elsewhere. So this file just has to follow: swap the field types, the return type and the New expression in ResultFromTable, and the ShowResult parameter type. The property names and the validation and exception text stay as they are.

I'm keeping this a pure type rename rather than adding aliases or shims, because the types are referenced directly across the analysis class, the SilaReportStudio entry points and the other partial of this form (context field, RenderAsync). A half-renamed state would just mean duplicate names. Not everything moves, though: SilaReportStudioAnalysis, SilaReportStudioAccess, SilaReportStudioSqlGuard, SilaReportFieldExpression, SilaReportDatasetMetadata and the form FrmSilaStudio keep their names in this pass. I should probably grep for any remaining references to the renamed types, including in designer files. Behaviour is unchanged, so the existing tests around ResultFromTable should pass once they reference the new type names. It's worth checking that OutputTable and RawTable are still the same instance and that the definition is still copied.